The long-path helper class says every method is the System.IO call with the same behaviour, but its Directory.Delete removes a folder together with everything in it. That is not what System.IO.Directory.Delete does on its own, so a reader trusting the summary could delete more than they meant to. The class also carries overloads that nothing seems to use any more. I want the documentation to state the recursive delete plainly and the class to expose only what callers actually need, so it stays small and honest.

The class is a set of one-line pass-throughs to System.IO, and the summary says so for every call. The comment on Directory.Delete, though, describes it as taking "the folder with what it holds", the mailbox's spam filter folder. So the blanket claim of "the same behaviour" is wrong in exactly one place, and that place is where a surprise costs data. I am not changing how Delete behaves. I am naming the exception in the summary so no caller assumes non-recursive semantics.

Alongside that, several wrappers look dead: the two-argument File.Copy, Directory.GetFiles, the one-argument GetDirectories, Path.Combine and Path.GetFileName. I could keep them for completeness, but an unused wrapper invites new code to route through this class for no reason. Each one is also another place where the "same behaviour" promise has to stay true. The related cleanup elsewhere follows the same idea, dropping unused transaction members and config overrides, so trimming here fits.

The risk is a caller I have missed. I still need to search the whole project for each removed overload before relying on it. A two-argument Copy would no longer compile, since the remaining Copy overload gives overwrite no default. A file that imports this namespace and relied on the Path.Combine wrapper would not fall back to System.IO.Path, since Path there still names this class, so it needs a look. The build catches any of these. For tests, the useful one pins down that Directory.Delete removes a non-empty folder with its subfolders, since that is now documented behaviour.